The first-home-visit test carries its own workaround for sound packs. After leaving the title scene it copies this session's installed packs into whatever folder the game fixed for sound data earlier in the process, and on dispose it deletes that folder's parent directory. The workaround is brittle and should not live in this test; the test should just play the visit and dispose its session.

Right now the test keeps m_SoundFolder. Once the title scene is gone, ShareSoundPacks compares Application.persistentDataPath/CriInstall with SoundDataName.SoundInstallPath, trimmed of its trailing slash. If they differ, it creates the second folder and copies every file from the first into it, overwriting what is there. Dispose then deletes Path.GetDirectoryName of that folder recursively. The comment explains why: SoundDataName takes its folder once per process, from the first session's data folder, which that session has already deleted. So the test is patching around process-wide state. Its cleanup also removes a whole directory that belongs to an earlier session, not just the files it copied, which could affect anything else that still uses that path.

I plan to drop the helper, the field and the call, and reduce Dispose to m_Session.Dispose(). I expect the sound install path problem is now handled where sessions are set up, or no longer occurs, but I still need to confirm that before relying on it. After the edit I should check whether the Directory, Path and Application references left in the file still justify their usings. The test should still run the full visit when it is not the first session in the process, with the sound packs found, and nothing outside the session's own data should be deleted afterwards.